In the controller actions that handle the "my collect bags" feature (scanning a box into the user's collection, listing the user's collected boxes, and removing a box), the current user's identity is kept in a local variable called `ag`. The name says nothing about what it holds, and it makes these handlers harder to read and review. Anyone reading the code has to look at the cast to learn that it is the logged-in user's identity. Please give it a clear, descriptive name in all three actions. Behaviour must stay exactly the same.

Each of the three actions reads `HttpContext.Current.User.Identity` and casts it to `MellatecIdentity`. It then takes `Employee.UserId` and `Employee.NativeName` from it and passes its `Rights` to `AdminManage.HasRights` together with the `我的集包袋` module id and the language. The result goes into a local named `ag`, which is opaque. The comments around it ("拿到用户id", "获取用户id") show the intent is "the current user", so the name should say that.

I will rename the local to `user` in all three methods. It is short, it matches how the comments describe the value, and `user.Employee.UserId` and `user.Rights` read naturally. I considered `identity`, which would also be accurate. But the surrounding code already treats this value as the user, and the other locals, `userId` and `name`, come from it, so `user` fits better. I also thought about pulling the cast-and-extract into a shared helper, since the same block appears three times. That would be a structural change beyond a naming fix, so I am leaving it alone.

The variable is local to each method, so the rename touches only those methods. Each method uses it in three places: `Employee.UserId`, `Employee.NativeName` and `Rights`. None of the three methods appears to declare another local called `user`. Nothing else in the block changes: `userId`, `name`, the `SignUtils` verification, the `HasRights` call and the calls to `ScanCollectBox`, `GetUser2CollectBoxList` and `RemoveCollectBox` keep the same arguments. I should still check whether any other action in this controller uses the same `ag` pattern, so the naming stays consistent across the file.

This is a pure rename, so no new test is needed. The existing tests, if there are any, should show identical responses for all three actions. A successful build is the main check that every use of `ag` was updated.